The generated test scene does not fully support the track editor. The editor can offer a narrow wall shape, with transitions to and from the default width, and several attachments such as reverb, tunnels, vents, info, track energy, spine and jump snake. The scene builder defines none of these, so choosing them in the editor has nothing to build. Removing rocks also fails: the editor finds the rock to delete through the parent of whatever the pointer hits, and today the rock's collider sits on the rock root. Every editor option should work in the built scene, and clicking a rock should remove it.

Today the track part of the builder registers shapes through Shape and transitions through Prefab. The set covers medium, medium wall, medium wall with the center button attachment, and gap, plus the gap start and end and the default-to-wall transitions. There is no narrow wall and no transition into or out of it. Attachments exist only for the start cap, start lights and the wall attachment that gets a BoxCollider and a TrackAttachmentWall. When the editor asks for any other attachment type, there is probably no definition for it, and the lookup fails or does nothing.

For the narrow wall I add a NarrowWall shape, flagged true like MediumWall, and two prefabs: DefaultToNarrow, which goes from Medium to NarrowWall, and NarrowToDefault, which goes back. This follows the existing DefaultToWall and WallToDefault pair, so the editor can place it between default-width pieces in the same way. The other attachments need no behaviour in this scene. They only need to exist so that the editor can place them. I register Reverb, Tunnel, Tunnel2, ObstacleVent, Info, TrackEnergy, Spine and JumpSnake as blank Attachment entries at TrackAttachmentPosition.Center in one loop. Writing out eight near-identical calls would add bulk and nothing else. Center is a neutral choice for placeholders. A comment will note that these are placeholders, so nobody mistakes them for real content.

The rock issue comes from where the collider sits. Right now the SphereCollider with radius 20 is added to the rock root, next to the Rock component. The editor removes a rock by taking the hit collider's parent. With the collider on the root, that parent is the environment container, or nothing, not the rock. I move the collider onto the "Model" child that already carries the MeshRenderer and keep the same radius. The parent of the hit is then the rock prefab. I could change the editor to search upward for a Rock component instead, but the builder only needs to reproduce the scene structure the game expects, so the builder is the thing to fix. The rock's tag and Rock component stay on the root, so anything that looks for those is unaffected. The collider is now on a scaled, randomly rotated child. A sphere keeps its shape under uniform scale, so this should be fine, though it is worth checking that the random scale up to maxScale is applied uniformly.

The editor camera in the GUI builder also needs its look-at and position transforms set, so it can frame the track. That is a separate piece of work in its own file.

A test should build the scene and check three things. First, that NarrowWall and both narrow transitions resolve with the expected start and end shapes. Second, that each of the eight attachment types has a definition. Third, that a raycast hitting a rock returns a collider whose transform's parent is the object carrying the Rock component.